When a network adapter has a static DNS setting of only one server, the VPN client fails to handle it. Reading the adapter's current DNS assumes at least two servers, and putting the original DNS back after the VPN DNS is not guaranteed to return the same single-server list. Users with one static DNS server should get exactly that list back once the VPN's DNS is removed, without errors or an empty extra entry.

The constructor reads the active adapter's DNS through GetDNS and, when the result is not null, copies adapters[0] and adapters[1] into _default_dns1 and _default_dns2. Its comment states the assumption outright: at least two entries are expected. With one static server, the index of 1 is out of range and the client throws after saving only _default_dns1. I'll read the second entry only when the array is longer than one, so _default_dns2 keeps its starting value, probably an empty string.

Restoring then runs through SetDNS, which builds resulting_dns from dns1 and dns2 and splits it on commas into DNSServerSearchOrder. Probably the joined string for one server ends in a trailing comma, so a plain Split gives an empty second entry that WMI would receive as a server. Dropping empty entries with StringSplitOptions.RemoveEmptyEntries is simpler than adding a separate branch for a missing dns2, and it leaves the "0" case that resets to automatic untouched. The doc comment on SetDNS should say that an empty dns2 is left out.

While here, the netsh processes in the kill-switch disable and enable paths are started and never disposed. Start does not wait for netsh, and disposing the Process object only releases the handle, so calling Dispose right after Start is enough. A test should set every adapter to a single static server through WMI, run SecureDNS and then SetDefaultDNS, assert each adapter's order equals just that one server, and reset adapters to DHCP afterward.